A save written on a machine whose culture uses a decimal comma fails to load on a machine that uses a decimal point, and the reverse. Also, if a variable's type is changed in the inspector, the old stored string throws on parse. Number values should load the same on any locale, and bad values should not crash loading.

Right now the Number case calls float.Parse(value) with the current culture. It assumes GetStringValue wrote the string with that same culture, but a save can move between machines. A value like "1,2346" on an en-US machine does not throw but, since commas count as group separators there, gives a wrong number. The Bool case has a similar fault: bool.Parse throws when it gets a string in another type's format, which happens after the type is changed in the inspector. I plan to turn every '.' into ',' and parse with a fixed comma-decimal culture (fr-FR), so "1.5" and "1,5" both come out as 1.5. I use TryParse so a bad string gives 0 or false and does not throw.

One limit: a value written with thousands separators could be misread, but single numbers probably never contain them. I need a using for System.Globalization. The test should check that the JSON contains "1,2346", and that the same save with a dot in place of the comma still loads as 1.2346f.